When the application runs on Mono (Linux), the content window that shows a diagnosis's description has its per-entry styling in the wrong places. For example, the last letter of "A41 : Other sepsis" should be bold and the last letter of "Septicemia NOS" should not, but on Mono the highlighting slides further off with each entry. On .NET it looks right. The description box should format each entry correctly on both runtimes, because users rely on the bold/plain styling to tell headings from sub-entries.

The first pass in frmContent adds each entry plus the separator _CCMark to txtDesc1.Text. It records the entry's start in _allPos and its length in _allDataLen, and then moves _tabPos forward by the entry length plus TabLen. TabLen is fixed at _CCMark.Length / 2. The comment explains why: the RichTextBox keeps each CRLF as one character, so the four-character separator takes only two positions. That holds for the .NET RichTextBox. Mono's keeps CRLF as two characters, so the real text grows by the full separator length. Every later _allPos therefore falls short by a growing amount, and the selection formatting drifts.

I could detect the runtime and pick the divisor from that. It is simpler and more robust to stop predicting and ask the box itself. Once each entry and separator is appended, I set _tabPos to Me.txtDesc1.TextLength, so the next entry starts wherever the control's text really ends. This works whatever the control does with line endings. I do this in all three branches: the j Mod 17 heading, the "|" type-2 entry, and the indented type-3 entry. Entry lengths stay as they are, because they contain no line breaks. Then TabLen is no longer used and goes away, and the comments change so they no longer claim a fixed advance of 2 (the example now says "15 on .NET"). Empty entries still append nothing, so _tabPos needs no update for them.

A test should open the A41.9 lookup and select the last character of "Septicemia NOS" and of "A41 : Other sepsis", then check SelectionFont.Bold. It should read False then True on both runtimes, which fixes the offsets at the ends of entries, where any drift shows first.